Our error reporting classification has grown messy. Call sites pick from many overlapping error types (charting, grid, user interface, general, ignored), severities, and actions (Ignore, Eat, Default, Display, Show, Warn, Trace, UserClosing, and more) that mean nearly the same thing. Nobody can tell how a given report will be handled, and filtering or routing reports is unreliable. We want every report in the charting code, and across the rest of the application, to use one small, consistent vocabulary: error or warning, high or medium severity, and either no action, log it, or show it to the user.

In this charting file, every catch block builds an MTErrorObj with ErrorTypes.ChartingError. The general Exception handlers pass Severities.Error and Actions.Ignore. The four InvalidAsynchronousStateException handlers pass Severities.Warning and Actions.UserClosing. The remaining arguments are two nulls, the caught exception, and whatever follows, and they do not need to change. Only the first three classification arguments are in question.

The MTErrorObj enumerations are being narrowed across the project to a small shared set, so the domain-specific members these calls rely on are going away. ChartingError, Severities.Error/Warning, Ignore and UserClosing are all on that list. The other call sites I am touching fold their own categories the same way. GRID, UserInterface and General become ErrorTypes.Error. Ignored becomes ErrorTypes.Warning. Severities.Error becomes High, and Severities.Warning becomes Medium. For actions, Ignore and Eat become None, and Display and Show become ShowToUser. Warn and Trace become Log, while Actions.Error becomes Log in the places that used it and Default becomes None. I want this file to follow that same mapping so the categories mean the same thing everywhere.

Here, the general charting failures map to Error, High and None. That keeps their previous intent of recording the failure without acting on it. UserClosing has no direct counterpart in the new set. I am folding those four handlers into Error, Medium and ShowToUser. An invalid asynchronous state exception probably fires when a control is disposed while the user is closing a window. So whether ShowToUser puts anything in front of the user during shutdown depends on how MTError routes that action, and that routing still needs a look before I am comfortable with it. I considered keeping a separate charting error type, but the point of the cleanup is one vocabulary. Per-area context already has a home in the trailing string argument, which some callers elsewhere fill with values like "GRID".

Nothing else in these handlers moves. The catch filters, the exception passed through, and the surrounding control flow stay as they are. Other files that still reference the retired members must be converted too, or the build breaks. That includes the lambda-based helper that takes an action argument. Any code inside MTError that switches on the old action names, for example to suppress Ignore or Eat, also has to be updated so None and Log behave as intended.

A test should raise an exception inside one of the charting methods and assert that the recorded error carries ErrorTypes.Error, Severities.High and Actions.None. A second test should force an InvalidAsynchronousStateException and check for Medium severity and ShowToUser. A compile-level check that no retired enum member remains referenced would catch stragglers.